The game test classes each carry their own identical copies of small helpers: one that runs a typed command and captures its printed output, and one that steps frames until a condition holds or a time limit passes. Every test class should use a single shared version, so that fixes and changes happen in one place.

MiniGameTests and JJDTests each declare a private static Run, which builds a StringWriter, calls Program.Execute and returns the text. Each also declares a RunUntil that loops up to seconds / 0.02f times, checking the condition before each Host.Step(), and then checks the condition once more at the end. The copies are the same, so they will drift apart as more test classes get written. Both classes already derive from GameTest, which is the natural home for these helpers. I make them protected static there. That keeps the call sites in the subclasses working unchanged and keeps them out of the public surface.

GameTest already references Directory, so it probably imports System.IO. I need to check that it also imports System for Func. Once the copies are gone, the subclasses no longer need their using System.IO lines, and I should check nothing else in them uses it. The behaviour has to stay the same. That includes the final condition check after the loop. The existing mini-game and JJD tests should still pass as they are.